When a purchase order is copied, the copied detail lines are not linked to the new order. Their InPurchaseOrderID is a freshly generated bill number instead of the new header's key. Copied lines should point at the new purchase order so the copy is a usable bill.

Right now the copy routine gives each cloned CG_PurchaseOrderDtl row a new SysNo. It then fills InPurchaseOrderID by calling Sys_BillIDRuleManager.GetBillIDValue for the detail table, with the new header's ID as the argument. That produces a bill-number-rule value, not the header key, so the foreign key on the copied lines doesn't match newBill. The comment above it says SaveBill overwrites the value only when the table holds added rows, which every copied line is. I'd rather not rely on that. It still needs checking whether SaveBill really does that in every path, and the in-memory dataset is wrong until then.

The simplest fix is to assign newBill["InPurchaseOrderID"] directly. I'll also drop the misleading comment. The same pattern shows up in the daily receive, assembly/disassembly, storage-out, stock-take and purchase-bill copy routines, and they get the same treatment. A test should copy an order with several lines and check that every copied detail row's InPurchaseOrderID equals the new header's. It should also check that the SysNo values are new and that copying an order with no lines still works.